The sniper spawner's path-picking loop checks whether a path is free by comparing each path_occupied flag against a local boolean that is always true. The check is indirect and hard to read. It should say plainly that only unoccupied paths are chosen, and the spawn behaviour must stay the same.

In Update, the sniper spawner declares a local `occupied` set to true. Inside the `while (true)` loop it picks `path_select` with `Random.Range(0, path_name.Length)` and breaks when `path_occupied[path_select] != occupied`. Because `occupied` never changes, that is the same as testing whether the flag is false. The extra variable and the comment explaining it only hide the intent. I will drop the local, test `!path_occupied[path_select]` directly, and move the note about false flags into the comment above the check. I am replacing the comparison with a plain negation rather than keeping a renamed constant, because a named "true" adds nothing to the meaning.

The mech spawner has the same pattern with `path_yes` in its path loop, so I am simplifying that one too to keep the two spawners consistent. The loop still spins forever when every path is occupied. That is unchanged and needs a separate look. A test should confirm that the spawner picks only paths whose flag is false and never picks an occupied one.